In the CCURE 9000 cardholder export, the local variable for each new cardholder object is named `alrorixCardholderId`, as if it held only an ID. That misleads readers of the cache-building loop. Give it a name that matches what it holds. Behaviour must stay the same.

Inside the loop that builds the cardholder cache, each personnel record becomes a new `AlrorixCardholder`. Its `AlrorixCardholderId` is set from `cardholderId`, its `InternalCardholderId` from `personnel.GUID`, and its `LastModifiedTime` from `DateTime.UtcNow`. It is then logged and added to `alrorixCardholders`. The local holding that whole object is called `alrorixCardholderId`. The debug message then reads `alrorixCardholderId.AlrorixCardholderId`, which looks like a mistake even though it isn't. Renaming the local to `alrorixCardholder` fixes that and sits alongside the string variable `cardholderId` without confusion.

The variable is local to the try block, so every use is nearby: the initializer, the `LogDebug` interpolation and the `Add` call. All three change together. The log text stays exactly the same. Because nothing about behaviour changes, no new test is needed. A clean build and the existing export tests still passing are enough to confirm it. This fits the wider naming cleanup across the project.